When the machine's settings name a report template, the part report for a program file is created but never offered to the user. The console should show the report's output file as a link that opens it in the report designer, so the user can reach the report without hunting for it.

Today ProgOutput.ReportOf only builds the WASPExport output for the .pdf beside the program file, with TemplateFile and Part set, or returns null when there is no CutRepTemplate. Nothing tells the user it exists. I want ReportOf itself to write a console line through FX.Out with EOut.Code, giving the OutputFile path and an Action that calls Hub.Edit on that output. Hub.Edit then reaches the designer through the editor factory. Doing it inside ReportOf means every caller gets the link, not just the layout path. The null case stays the same and emits nothing.

The NestTests case should now exercise the link, not just the returned object. It needs to hook FX.OutHook to capture the last Action in the arguments, resetting the hook in a finally. It should register an editor with Hub.RegisterEditor that catches the ProgOutput of kind WASPExport, and invoke the link. The rest of the test (file absent, template loads, Part as source) then runs on the output the link actually opened.